LightningLauncher.Update uses meaningless local names (array, gameObject, num2) for the enemy list, the loop variable and the measured distance, which makes the targeting loop hard to follow. The locals should say what they hold, and behaviour must stay exactly the same.

Update finds every object tagged "Enemy" and turns the LineRenderer on if there are any. It then walks the list and assigns target to each enemy closer than attackRange. If target is still null it turns LR off, and otherwise it calls Fire when CanSeeTarget holds. The logic is fine. The trouble is the names. array, gameObject and num2 say nothing. gameObject also shadows MonoBehaviour's own gameObject property inside the loop, which makes the code easy to misread. I'll rename them to enemies, enemy and distance. The related score script gets the same treatment, with num becoming halfWorth.

I keep this to a pure rename. The loop leaves target pointing at the last in-range enemy rather than the nearest, and it never clears a stale target. Those are behaviour questions and belong in a separate change. A test should confirm that targeting, LR toggling and firing are identical before and after, which a clean compile and a quick play run should show.